The "Update or Configure Device" path for ME20 programmers has no test. When an ME20's main program is older than the one the update service offers, the program should write the service's application to the programmer as 01\updates\me2app.bin. That file is not a zip. The program should then restart the programmer, find it again, and report "Tuner Update Success". Without a test, a regression in this flow would go unnoticed until it reaches a real programmer in the field. We want a test that confirms the exact bytes land on the device and that the user sees the success message.

The existing tests start a SimulatedDevice against an UpdateServiceFixture, drive the main form through RunMainForm, and check what ends up on the device. I can build an ME20 the same way. I use hardware id 0x0521, serial 600001 and the FT_DEVICE_X_SERIES chip type. The info extra is the bytes 8, 1, 3, 0 followed by "52001" and "8.1.0" as null-terminated strings. That should make its main program older than the service's me20-main-8.1.2.bin. The programmer also needs files/01/op/vins.bin and files/01/op/cursess.bin, which names a session path, so the flow has what it reads before updating. Clicking btnCheckForUpdates through MainFormMenuTests.Field starts the run. The dialogs are collected so I can assert on "Tuner Update Success".

The obstacle is the restart. The program gives the programmer about 30 s through tmrMe20ReconnectTimeOut before it looks again. The simulated device is back at once, so waiting that long only slows the suite. I could lower the interval in the program itself, but that changes behaviour to suit a test. Instead, a short helper Timer ticks every 200 ms while the click runs. Whenever the reconnect timer's interval is above 10000, it sets it to 100. Shorter intervals the program chooses are left alone. The click probably runs the whole flow while pumping messages, so the helper can be disposed once the click returns.

The assertions pin down two things. First, files/01/updates/me2app.bin on the device must equal the service's me20-main-8.1.2.bin byte for byte. That shows the non-zip application is written as-is, not unpacked. Second, the success dialog must appear, which means the programmer was found again after the restart. No other test code needs to change for this.